The over-current time properties OCTimeA, OCTimeB and OCTimeC wrap an expression that is already single precision in a cast to float. This hides what type the arithmetic really uses. The casts should go so the getters read plainly, with identical results and no change in behaviour.

Each getter clamps the lapse minus _nexusTimeOut.TotalSecondsWhileActive at zero with Math.Max(0f, ...), divides by 60F and returns a Single. Because 0f is a float, the float overload of Math.Max is probably the one picked, which means the (float) cast on its result does nothing. If the subtraction were double instead, the double overload would be chosen, the division would stay double, and the getter could not return a Single without a cast. So the compiler is the check: if removing the cast still builds, the arithmetic was float all along. I am making the same kind of cleanup in the frame-writing code for OverloadLevel, MaxCapOverloadLevel, AvgOverload and the time-on value, and for the index and string casts elsewhere.

Removing an identity cast does not change any result. The clamp to zero and the seconds-to-minutes division stay the same. A test should pin that down: a lapse of 300 s with 60 s active gives 4, and an active time larger than the lapse gives 0.